The tee-junction pressure calculations are hard to read and maintain. Local message strings carry an opaque name, and the protected pressure-difference routine has an unclear "Our…" prefix that tells a reader nothing about what it does. The same naming problem shows up in the neighbouring fitting classes. I want this code to read clearly without any change in behaviour: the same results, the same logged messages and the same exceptions. The one visible difference should be that the "method failed" error text names the pressure-difference routine by its new, clearer name, so logs point to code that actually exists.

In the tee junction, every validation path follows one pattern. It loads a string from AHResources.Resources into a local called yStr and passes it to LogMessage with an error or info level. It then throws an Exception built from the same string, or only throws when task is TaskType.Design, or, for the all-ports-set info message, returns 0 instead of throwing. This happens in the Y-junction port-type check, the pipe-diameter check, the one-inlet/one-outlet check, the undefined-DP check, both port-state branches of CalculatePressureDrop, and the geometry and port-state checks in the pressure-difference routine. The name yStr says nothing about the string's role. In every case it is the user-facing message, so I am renaming it to message.

The larger readability problem is OurGetPressureDifference. CalculatePressureDrop calls it eight times with different port pairs, depending on the tee type and on which ports are already set. In the tee junction it is a protected override, so it is part of a base-class contract. I am renaming it to CalculatePressureDifference. That fits CalculatePressureDrop and CalculateMassFlowrate, which already use the "Calculate…" convention. Other names are possible, but keeping the verb consistent across the fitting classes matters more than any particular choice.

Because the method is an override, renaming it only here would not compile. The virtual or abstract declaration in the base class has to be renamed too, along with every other fitting that overrides it and every caller that uses the old name. I still need to search the whole solution for OurGetPressureDifference, including any reflection or string-based lookups, since those would not show up as compile errors. The catch block wraps failures with String.Format(AHResources.Resources.MethodFailed, "TeeJunction.OurGetPressureDifference"). That literal has to change to the new name, or the error text will point to a method that no longer exists. Other classes probably have similar literals that need the same check.

Alongside this, I am applying the same tidy-up in the neighbouring files. lsMess becomes message, aMIn in CalculateMassFlowrate becomes massFlowrate, and the boolean flags b00 and b01 get names that describe their Crane-method conditions. The PhaseType enum also has a misspelled alias, Fulid, that maps to Liquid. Its only use I need to handle is in the choked-flow check. Switching that check to PhaseType.Liquid and dropping the alias keeps the same value, because the alias equals Liquid. Any other reference to Fulid still needs a look before I remove it.

None of this should change control flow. The variable in CalculatePressureDrop and in the pressure-difference routine stays declared at the top of the method and assigned in each branch. The early return of 0 when all ports are set, the Design-only throws, and the -32767.0 sentinel result stay exactly as they are. The resource keys do not change, so localised message text is unaffected. I am deliberately leaving the PortIndex1 and PortIndex2 parameter names alone to keep this change narrowly focused.

For tests, I would pin down that CalculatePressureDrop returns the same values as before for each tee type and port configuration, both the main-main and main-branch paths and the diverging and converging cases. The invalid cases should still log and throw the same resource messages: ports all of the same type, a missing diameter, bad geometry, and both ports unset. A test should also assert that a failure inside the pressure-difference routine produces a wrapped exception whose message contains "TeeJunction.CalculatePressureDifference". Finally, I would check that single-phase liquid streams still skip the gas-phase choking test.